The code that saves edits to shipments stores the result of each shipment update in a variable whose name says something else happened. In two handlers it is called as if it logged a system entry, and in a third as if it added shipments, even though every one of them holds the outcome of updating a single shipment. This misleads anyone reading or debugging the shipment grid, for example when checking why the list did not refresh. The variables should be named for what they hold. This is part of a broader naming cleanup, and behaviour must not change.

Each of these handlers calls `DBCon.UpdateShipment` and stores the returned bool. The first two read the shipment values from the selected row of `shipmentsGridView`, convert the two date cells, close the connection and call `RefreshShipments()` only when the bool is true. In both of them the bool is named `addSystemLogResult`. The third builds the call from separate shipment fields and names the result `addShipmentsResult`. These names were probably copied from other handlers that add log entries or shipments. Nothing here logs anything or adds a shipment, so the names send a reader looking for a side effect that does not exist.

I'll use `updateShipmentResult` in all three places. It names the method the value comes from and says it is one update. I am keeping the variable rather than inlining the call into the `if`. The call already takes up several lines of grid-cell lookups, and a named bool makes it easy to stop in a debugger just before the refresh decision. Each variable lives in its own block, so using the same name three times causes no conflict.

Only names change, not behaviour. The values passed, the order of `CloseDbConnection` and the refresh check stay as they are. While reading, I notice the two grid handlers format the dates with different specifiers, "u" in one and "U" in the other. That may deserve its own look, but it is not part of this rename. In the third handler the bool is probably checked further down after the connection closes, so every later use there has to take the new name. The compiler will catch any use I miss.

No test can check a local variable's name, so the real check is that the project builds and existing shipment-update behaviour is unchanged. A useful test for that would show that a successful `UpdateShipment` still leads to a refresh and a failed one does not. The same cleanup renames the misspelled `Recieved_By` property to `Received_By`, so the test that reads that property has to change with it.